The tutorial view tests each repeat the same block of setup to bring in the game's data tables. Each one links the real bundle/xml folder into the test resources, spawns a data manager, points it at the loading list, and waits until loading is done. Other suites, such as the raid boss and post hero-choice tests, load tables in their own slightly different ways from hand-written partial lists. We want one shared way for any test to load the real tables the way the patch loads them. Then the setup stays the same everywhere and the tests read more cleanly.

In the tutorial view tests, two tests carry the same seven lines of setup. Each builds the path Resources.Folder/bundle/xml, creates its parent directory, and symlinks it to Assets/bundle/xml under PlayerStartTests.Root(). It then spawns an NDataManager, sets m_XmlLoadingPath to "bundle/xml/xmlLoadingList.xml", starts LoadDataCo, and uses Frames.RunUntil until LoadComplete. The raid and social suites do something close to this, but they write their own trimmed loading list and copy a few XML files in by hand. That gives three versions of the same job.

I'm putting the sequence into a single Frames.LoadTables() that returns the loaded NDataManager, and both tutorial tests will call it. One detail matters. The raid and social suites read NDataManager.sm_Instance, which suggests an instance may already exist by the time tables are loaded. The social test doesn't spawn a manager in its shown setup, so one may come from elsewhere. The helper should therefore reuse sm_Instance when it is set and spawn a manager only when it is not. Otherwise a second manager could be made. For the tutorial tests, which spawn a fresh one today, this makes no difference. The symlink step probably assumes the link doesn't exist yet. That still depends on Frames.Reset or the resource folder being cleared between tests, which I should check.

Going through the real loading list rather than hand-picked subsets means every table is loaded, which is slower. In return, tests see the data as the patch sees it, and the raid and social suites can drop their copied lists. In the social test, the PrefabFiles call may need to come before the table load, so I'll check the ordering there. Tests should still show that the tutorial flows behave as before, and that lookups such as FindItemData(4301) resolve through the shared loader.